The RANSAC estimation step in the Geometry code is hard to read. Its local variables have cryptic names such as ri, fi, ninliering and noutliering, which hide what they hold: the inlier indices, the outlier indices and the two counts. The line that builds the target points in RansacMinParam also ends in a stray double semicolon. Anyone reviewing or debugging the point filtering should be able to follow it at a glance. Behaviour must stay the same.

RansacEstimation starts the RANSAC run and then asks it for the inlier indices, outlier indices, inlier count and outlier count, storing them in ri, fi, ninliering and noutliering. It then copies the inlier pairs from Points1 and Points2 into new arrays sized by the inlier count and replaces Points1 and Points2 with them. Nothing here is wrong in logic. The names just force a reader to work out that ri means inlier indices and fi means outlier indices, and "ninliering" is awkward English. I'm renaming them to inlierIndices, outlierIndices, inliers and outliers, in the same order the out parameters of GetInlierAndOutlierIndex take.

This is purely local, so no signatures change and nothing outside the method needs touching. The outlier index array and count are still unused, and I'm keeping them because the call requires them as out arguments. In RansacMinParam I'm only dropping the extra empty statement after the _Target initializer, which the compiler ignores anyway. Existing tests that check the filtered Points1 and Points2 after estimation should pass unchanged. A test worth having feeds known outliers and asserts that only the matching pairs survive, in their original order.